Adding the new color-space and related model code makes the bare names Geometry and Color in our models and converters ambiguous, or makes them resolve to something other than the WPF media types. The geometry JSON converter and the icon and button interfaces must keep using the WPF types so the project builds and JSON path icons load as before.

StringGeometryConverter derives from JsonConverter<Geometry>. Its WriteJson and ReadJson signatures, and its call to Geometry.Parse, all use the short name and rely on the file's using directives to find System.Windows.Media. The same short names appear in IPathIcon, in the PathIconModel constructor, in IColorButton and in IColorSpaceColor.

Inside namespace garriTra.Models.Converters, C# searches the enclosing namespaces before it looks at file-level using directives. If a type or namespace called Geometry or Color is added directly in garriTra.Models.Converters, garriTra.Models or garriTra, which the new color-space work probably does, it takes precedence and breaks the build. It could also quietly bind to the wrong type. I could use an alias or rename the new type, but spelling out System.Windows.Media.Geometry is explicit, touches only the places that need it, and does not depend on how the new names are organised. I do the same in the interfaces and in PathIconModel so the JsonConverter<T> type argument and the JsonConstructor parameter types still match.

Behaviour stays the same. A string token is parsed with Parse, and any other token, JSON null included, gives null. A test should round-trip a path geometry through WriteJson and ReadJson and check that a null token returns null.